The stage methods on the helikopter component are named k1 through k10. Those names say nothing about what the methods do, and similar scripts in the project reuse the same opaque names. Anyone reading the tap handler has to open each method to learn that it shows the picture for a stage and records that stage in PlayerPrefs. I want names that make the stage-setting role obvious at the call site, consistent with the sibling scripts. Behaviour must stay exactly the same: same sprites, same saved keys, same tap sequence and menu.

Right now each kN method on helikopter does two things. It sets the SpriteRenderer to the picture for stage N, and it saves "tN" with value N. The pictures run backwards, so stage 1 shows Sprite9 and stage 10 shows Sprite0. From stage 2 on, each method also deletes the previous stage's key: k2 removes "t1", k3 removes "t2", and so on. k1 deletes nothing. The tap handler adds one to ClickCount. For counts 1 to 10 it calls the matching kN and activates heplikopter. At 11 it calls k10, shows menulerr and sets ClickCount back to 10. Further branches for 12, 13, 15, 16 and 17 also call k10 and show the menu.

The problem is only readability. A name like k7 tells the reader nothing. The same k1–k10 pattern appears in kapak12 and BirdController. Any reader moving between those scripts has to work out the convention again in each one. The existing doc comment already calls these methods stage methods, so the name should say that too. I'm renaming them to SetStage1 through SetStage10 here. The sibling scripts are getting the same names, so one reading carries across all three.

The code does suggest a bigger cleanup. The ten methods differ only in the sprite, the key suffix and which key they delete, so a single method taking the stage number and a sprite array would collapse them. The chain of ClickCount checks could become one indexed call too. I'm not doing that now. Folding them together would change the structure of every caller and of the sprite fields. It would also make it harder to confirm that nothing else shifted, for example that k1 still leaves higher keys alone and that 11 still resets the count. A pure rename is mechanical and easy to review. It also keeps the per-stage layout the sibling scripts use.

The main risk is anything that finds these methods by string instead of by a compiled call. The methods are private, so an inspector-bound UnityEvent probably can't point at them. But Invoke, SendMessage or an animation event could still name "k1" and the rest. Those would fail quietly after the rename rather than at compile time, so I need to search the project and the scene and prefab assets for the old names before I commit. Within this class, every call in the tap handler has to move to the new names, including the repeated k10 calls in the 11-and-above branches. The compiler will catch any I miss.

Some oddities in the tap handler stay exactly as they are: the gap at 14 and the branches above 11 that look hard to reach. So does k1 not clearing higher keys. They deserve their own look, but mixing them into a rename would blur what this change is.

For a test, I'd drive the tap handler from a fresh state through twelve taps. After each of taps 1 to 10, I'd check the sprite (Sprite9 down to Sprite0), that key "tN" holds N, and that "t(N-1)" is gone from stage 2 on. After tap 11, I'd check that Sprite0 stays, menulerr is active and ClickCount is 10. Running the same sequence before and after the rename and comparing the results shows that only the names changed.